Several routines in the spreadsheet screen code read and write cells by hard-coded field positions such as 35, 60, 42, 50 and 3. This happens for the denku code, the stock-required flag, the product-type classification, the sales slip number and the denku short name. These bare numbers say nothing about which column they mean. They are easy to get wrong and will silently break if the field layout is ever reordered. I want these particular accesses to refer to their fields by name, so the code reads clearly and stays correct when the layout changes. Behavior must stay exactly the same.

Right now the routines get to spreadsheet cells through m_SpdInfo.Fld[n].Dan and m_SpdInfo.Fld[n].Retu, where n is a literal. Each cell lives at row PI_FirstRow (or the loop row I) plus the field's Dan, in column Retu. The literals mean specific fields. 35 is the denku code, which is read into sDenku and later written back. 60 holds the stock-required value that is cast to FKDef.genmZaikoYouhi. 42 is the product-type classification cast to FKDef.genmHinSyuBnr. 50 is the sales slip string, which is trimmed after reading. 3 is where the denku short name from m_DenkuSir[iDenkuIdx].DENKU_RM is written.

The problem is readability and fragility, not wrong output. A reader has to remember that 35 means the denku code, and nothing ties the number to the field definition. If someone inserts a field into the layout, every literal past that point shifts and nothing warns about it.

I'll use the fldId enumeration, casting its members to int as the index: DENKU_CD, ZAIKO_YOUHI, HIN_SYU_BNR, URI_DEN and DENKU_RM. An enum was probably introduced for exactly this kind of indexing, and the casts keep the Fld array type as it is. The other options are worse. Local named constants would copy the layout into one more place. Changing Fld into a dictionary keyed by name would ripple through every caller for no benefit here.

The key edge case is that each enum member's value must match the literal it replaces. DENKU_CD has to equal 35, ZAIKO_YOUHI 60, HIN_SYU_BNR 42, URI_DEN 50 and DENKU_RM 3. Otherwise the change quietly reads or writes a different column. I still need to check the fldId definition to confirm those values before going ahead, because the compiler won't catch a mismatch. Both the Dan and Retu sides of each access must use the same member, or a cell would be built from one field's row and another field's column.

I'm deliberately leaving Fld[5] and Fld[61] as literals in these routines for now. I'm not confident which fldId members match them, and guessing would risk a silent change in behavior. They can move over once their names are confirmed. Everything else stays as it is: the checked arithmetic, the enum casts of the read values, the trim of the slip number, the bFlg handling in the write-back loop, and the J_End bound computed from RowCount, RowAdd and DanSuu. Other routines elsewhere probably still use literals and could be converted later in the same way.

For tests, the main thing is equivalence. One test should assert that each fldId member used here has the integer value of the literal it replaces. Another should load a sheet with known values in those columns and confirm that sDenku, eEigyoZaiko, eHinSyuBnr and the trimmed sUriDenpyo come out as before. A third should run the denku rewrite loop over several DanSuu-sized row blocks. It should then check that the denku code cell and the short-name cell in each block hold the expected values, and that no neighboring column was touched.